The prize screen has several display and input faults. The fourth ring slot loads the diamond button image, where it should probably show the sapphire one. One row's five-star case draws only four stars, and the fourth sits out of line. The dice row puts stars four to six above its first row instead of below it. Lolly and dice stars stay on screen after their rows scroll away. The lolly tap areas sit higher than the tiles. The list still scrolls while a sell popup is open. Images, stars, tap areas and scrolling should match what the player sees.

The screen is drawn in OnGUI, mostly inside a group that scrolls by hSliderValue. Each prize row shows stars whose count is the lowest count across that row's items. The first row gets three stars, and stars four to six go on a second row beneath it. Most rows follow that rule, but two places break it. In the row whose stars sit at offset 681, case 5 draws three stars and then a single fourth star at x 561, offset 675. That is one star short, and it is off the grid. I'll replace it with two stars at 578 and 606 on offset 724, under the first row, so case 5 really shows five stars. The dice row has the same fault in its cases 4 to 6, which use offset 357, above the first row at 479. I'll move them to 521, 42 below the first row, like the other rows. The ring texture fault is simpler: ringArray[3] loads the diamond button, and it should load the sapphire one.

The lolly and dice star switches run after GUI.EndGroup, so the group does not clip them. Nothing else checks the scroll position either, so they are drawn at every hSliderValue and float over other rows or the frame. I want to keep them outside the group, because drawing them inside would clip them. Instead I'll gate each switch on the scroll window in which its row is visible. Lolly stars will draw only while hSliderValue is below 504 and above -95. Dice stars will draw only while it is at most 265. I still need to check these bounds against the ranges where the lolly and dice tiles themselves show, so that stars and tiles appear and disappear together. Mathf.Min(sweetCounter) and Mathf.Min(diceCounter) are unchanged, and so are the cases that draw nothing.

The four lolly tap buttons start at 225+hSliderValue, but the tiles are drawn from 258. A tap just above a tile therefore selects it, and a tap on the tile's lower edge misses. I'll move the four Rects to 258 and keep their x values, 87 width and 123 height. The sell checks on sweet0Val to sweet3Val stay as they are.

The slider toggle only runs when a help flag is set. Inside it, the slider is turned off if SetWhichObjectGetPressed is set and turned on otherwise. So an open help popup actually switches scrolling on. A sell popup on its own, with no help flag, never reaches this code, so the list keeps scrolling under it. The fix is one condition: the slider is off while any help flag is set or SetWhichObjectGetPressed is not empty, and on otherwise. This also means the slider comes back on once every popup is closed, which the old code only did by accident. The sell buttons only respond when no popup is open, so the two kinds of popup shouldn't overlap, and one combined condition covers both.

Elsewhere, the scene builder adds Slider to prizeGM and has a comment saying newPrizes never switches it on outside a help popup. That comment needs to say instead that newPrizes switches it off under its popups. The prize texture named ringSapphire_btn must exist under GUI-HUD/GUI/prize_buttons. I should check that in the resources, because Resources.Load returns null for a missing path.

Tests should cover several things. Case 5 of the 681 row should show exactly five stars, with two at offset 724. Dice cases 4 to 6 should place their second-row stars at 521. Lolly and dice stars should be missing when the scroll is outside each window and present inside it, so the boundaries matter: 504 and -95 are both excluded, and 265 is included. A tap at the tile's y offset should select a lolly, and a tap above 258 should not. The Slider component should be disabled while a sell popup is open and enabled again after it closes.